When an NMEA log has only time-of-day fields, the importer takes the date from the caller-supplied start date. Logs imported with a local start date end up with start times shifted by the local offset, and the shift differs between winter and summer. Logged UTC times should be kept regardless of time zone or daylight saving.

For time-only sentences, the code builds a new DateTime from startDate's Year/Month/Day plus dateTime's hour, minute, second and millisecond. The result has no Kind. startDate usually arrives as local time, so its calendar date is the local date, which can differ from the UTC date. The unspecified result is probably later treated as local and converted, so the offset is applied to what was UTC time. That offset changes with daylight saving, so the error moves between January and July.

I will convert both values to universal time first, then compose the result with DateTimeKind.Utc. A Utc value passes through ToUniversalTime unchanged. I still need to check how dateTime is parsed, though: if its Kind is Unspecified, it would be treated as local. AddDays(elapsedDays) afterward keeps the Kind.

A test should set TZ to a zone with daylight saving, such as America/New_York, and clear the cached zone data. It should pass a local start date in both January and July and assert that DataStartTime equals the original UTC instant. It must also restore TZ afterward.